A riddle on a note can be guessed as often as a player likes, and from anywhere. Nothing stops someone from trying every option in a row. Nothing stops them either from answering after they have left the spot, for example when the web page's location moves them while the note is still open. A riddle should be a small challenge tied to a place. A wrong answer should lock it for a while, with the message saying how long is left. An answer sent when the player is no longer near the note should be refused with a clear message.

The social test now has Bert open Anna's riddle note, read the hint, and click Stortorget straight away. It expects the solved text with the secret on the next screen, then the time capsule's "not yet" text. So it never covers a wrong guess or an answer from far away. Those two rules are what I am adding on the game side. The test has to prove both, and it still has to reach the solved secret and the capsule at the end.

In one run, Bert first clicks Järntorget, the wrong option Anna entered, and I take a screen. Then I send GameBootstrap OnWebLocation with a Stockholm coordinate, which moves him while the note is open. I wait long enough for the move to apply and click Stortorget, which should now be refused. For the wrong-try text I use a regex on the remaining count, accepting 10 or 9. The count can tick down between the click and the screenshot, and an exact match would make the test flaky.

After the web location moves Bert, he can't just walk back to the note. A real player would start the game again. So I keep Bert's data in a temp folder made with Directory.CreateTempSubdirectory and pass it to Host.Play. Then I start a second session on the same folder with -hhstart stockholm, so he begins near the notes again. The comment says the small map stays open on this start, so the first opening steps of OpenNearestNote are likely no longer needed. I still need to check that Skip(2) really matches what is on screen then. In the second session he opens the note, goes back, opens the riddle and clicks Stortorget. The final asserts expect this to solve it, so the lock from the wrong answer must not block that answer. I need to check how long the lock lasts and whether it is kept across a restart.

Screens from both sessions go into one list, which moves the indices. The first session gives the greeting, the thanks, the riddle with its hint and no secret, the wrong-try count, and the far-away refusal, at positions 0 to 4. The second session's solved text and capsule text land at 7 and 8. The test should pin down exactly these things: the secret never shows before a correct answer, a wrong try shows the lock with its count, a far answer is refused, and a correct answer at the place still reveals the secret.